The weapon tests still address the doll's head by its old object name, "Lutka/Glava" or plain "Glava", but the head object in the scene now goes by "Mglava". Lookups by the old name no longer find the head. Every scripted hit, drag, parenting check and collider check that targets the head therefore breaks, even though the game logic under test has not changed. The tests need to point at the head under its current name again. They should keep asserting exactly the same damage, coin, paint, ice and beam behaviour as before, so the suite guards gameplay again instead of failing on a name.

This test class keeps the head's path in one constant, Glava, set to "Lutka/Glava". Commands like "hit <projectile> Lutka/Glava 50" and lookups like Igra.Find(Glava) use it. The paint test also has a literal path, "Glava/Mrlja_Boje(Clone)/Sprajt", to find the paint stain that becomes a child of the head. The head's object name is now "Mglava", so all of these resolve to nothing. A hit command with no target simply can't happen. The Find calls return null, and the test then fails on a null object rather than on a wrong health value.

I'm keeping this a rename. The constant already collects nearly every use, so I rename the constant itself to Mglava and give it the value "Lutka/Mglava". I could keep the old identifier and change only the string. But then the identifier would disagree with the object it names. The sibling test files are also moving to Mglava, both in their helper properties and in their inline command strings. Matching them keeps the suite readable and makes grepping for the head consistent.

The one place outside the constant is the stain path in the paint-and-popcorn test. It starts from the head's short name, not from "Lutka/", so it needs its own edit to "Mglava/Mrlja_Boje(Clone)/Sprajt". It's easy to miss because it never uses the constant. I should also search the file for any other bare "Glava" inside a string, such as parent checks or child paths. Prefixes of other names need care too. Names like "Mrlja_Boje", "Prskanje_Boje" and "Led(Clone)" have nothing to do with the head and must stay as they are.

The assertions themselves must not move. Bullet hits still expect health 380 and two extra coins, and cannonball hits still expect 380. The ice test still expects "Led(Clone)" to appear, Misije_Glavna.aktivan_led to be set and the head's collider to be disabled. It still expects health of 400 - 20 * (pogodaka - 1), the collider back on after about ten seconds, and the next icy hit costing 20. Popcorn kernels still expect an upward velocity of 20. The sun and eye beams still expect 380. If a test still fails after the rename, that points to a real behaviour difference, not to naming. Making that distinction visible is the point.

Beyond this file, the drag and room-collision tests, the per-weapon theory data and the gadget tests all refer to the head. They need the same treatment in their command strings and helper properties, and those already appear to be changing alongside this one. Anything in game code or scene data that finds the head by name would also need to agree with the new object name. That still needs a look rather than an assumption. Other fixtures might hard-code "Glava" too, for example in Igrac or Igra helpers that build paths. I should check them.

For verification, the existing tests already pin down what matters. Run them as they are, and every head-targeted hit should land and produce the same numbers as before. The ice test is the most telling. It loops up to 40 hits waiting for "Led(Clone)", and when the head can't be found it fails only indirectly. If it passes, the name is right, the collider lookup works, and the thaw timing behaves as specified.